The theming work brings another type called `Chart` into scope, so the component checks in this UI file no longer clearly mean the WinForms charting control. The file should compile unambiguously, and chart controls should still be matched as before when components are walked.

In two places this file walks components and tests them against a long chain of `is` checks: `AnimationControl`, `UltraPictureBox`, `UltraComboEditor`, `Chart`, `SplitContainer`, `Control`, and so on. The bare `Chart` was written for `System.Windows.Forms.DataVisualization.Charting.Chart`. With the theme types now in the project, probably through a using or a sibling namespace under `MarketManager.Ui`, the short name is ambiguous. At worst it could silently bind to the theme element, and then the check would never match a real chart control.

The smallest fix is to fully qualify the name at both checks. I prefer that over a using alias because it keeps the file's using block as it is and leaves no doubt at the point of use. Renaming the theme type would ripple through the new theme code and its tests, so I'd rather not. The surrounding string comparisons on type names are not affected. I should still search the rest of the project for other bare `Chart` references that may have the same ambiguity. A build is the main test here. A component-walk test with a real chart control could confirm the branch is still taken.